Many test classes that need a scratch folder and a fresh conductor.db repeat the same setup: they create a temp directory, build a SqliteConnectionFactory, run the bootstrapper, and on dispose clear the SQLite pools and delete the folder. The copies have already started to drift, for example in temp-folder prefixes. I want this setup in one shared place, so every such test class cleans up the same way and new tests don't copy it again.

Today LocalModelDiscoveryTests implements IDisposable itself. It holds its own `dir` from Directory.CreateTempSubdirectory, and in Dispose it calls SqliteConnection.ClearAllPools before deleting the folder recursively. The pool clear has to come first, probably because pooled connections keep the db file open and would block the delete. The test method also opens the database by hand with SqliteConnectionFactory plus ConductorDbBootstrapper.Initialize. TurnRulesTests, PendingReadMarksTests, HarborLoginTests, BuildStoreTests and the session-cost tests carry near-identical copies.

I'll add an abstract TempDirTest base in the tests namespace. It owns a protected `dir` under one "conductor-test-" prefix and the Dispose logic that clears the pools first. A static Database(folder) helper returns an initialized factory. I'm keeping it static and taking the folder as a parameter rather than always using `dir`, so a test that needs a second database under a subfolder can still use it. I considered an xunit fixture, but the folder must be per test, and a base class fits how xunit builds a fresh instance for each test. Here the class inherits the base, drops the Persistence using and the Dispose, and calls Database(dir). No test assertions change, so the existing tests passing, with their folders still deleted, is the check.